The star-threshold handling in LevelEditor uses out-variables named _Star1a, _Star2a and _Star3a. The capital letter and the stray "a" suffix make them look like fields or leftovers, and they clash with the camelCase used for locals elsewhere. I want these locals to have plain, consistent names so the code is easier to read. Editor behaviour must not change.

When a star value is committed in LevelEditor, each case parses EditingText with int.TryParse into a local out-variable, assigns it to Cannon.Info, and clears EditingText. Cases 1 and 2 switch cbAutoCalculateStars off. Case 3 switches it on and derives Star2 and Star1 from the parsed value using Mathf.RoundToInt at 0.9 and 0.8. As the existing comment notes, a failed parse, including empty text, stores 0. The only problem is the names: _Star1a, _Star2a and _Star3a read like fields, and the trailing "a" tells the reader nothing.

I'll rename them to _star1, _star2 and _star3. In case 3 the variable is used three times, and all three uses have to change together or it won't compile. I'm keeping the underscore prefix on purpose, because dropping it would make these locals harder to tell apart from the Star1/Star2/Star3 properties they feed. Each out var is scoped to the whole switch block, but the new names are distinct, so they can't collide across cases. Related cleanups elsewhere, such as renaming the loop variable in MapStore and removing redundant parentheses in MainConfig, follow the same idea. Because behaviour doesn't change, tests should still find that empty input gives 0 and that entering 1000 for star 3 gives 900 and 800.